Several boolean expressions in J3Main wrap an already-boolean value in a redundant "? true : false" conditional. This adds noise and draws analyzer warnings. The code should return or assign the boolean directly, and behaviour must stay exactly the same.

Here, DbUpdate_Product_nRow and its sibling that takes a row index both set data_updater to the logged-in user's code. Each then returns m_dbObject_Product.UpdateRow_MutiPrice(row, false) ? true : false. Since the call probably already returns bool, the ternary maps true to true and false to false. It does nothing and only hides the intent. Returning the call result directly keeps the semantics, including the side effect of setting data_updater before the update.

The same pattern shows up elsewhere in J3Main: casts of IsChecked, string comparisons against "True", and dialog-result checks. I am cleaning those up together so the codebase is consistent. Where a nullable bool is involved, I have to check that the simplified form keeps null handling identical. The IsChecked != true rewrite, for example, still treats null as enabled. No new test is strictly needed. If there is one, it should confirm that a failed UpdateRow_MutiPrice still yields false.